Starting continuous reading can leave the client half-started. If any DA server has a zero read period, or any HDA server has a zero advise period, Start() shows the error and returns −1, but servers handled before the bad one are already connected and polling. Because DA servers are started first, a zero HDA period leaves every DA server running, and current values keep being written after the user was told that start failed. A refused start should leave nothing started. The user gets the same single error message, and no server is connected or polled.

Start() first sets Mode to 2, waits for the background threads and saves buffered readings. It then calls CBase.BegUpdate and BegWrUpdate and walks the DA servers and then the HDA servers. The zero-period check sits inside each loop, next to the connect and arm steps. So by the time a bad period is found, the earlier DA servers are already connected, their groups and items are added, async reading is on and their timers are armed. A zero HDA period is only seen after all DA servers are running. The HDA check also reads pHDAServer before that iteration assigns it from CArrayHDA.Values[i], so it probably tests the wrong server.

I could undo started servers on failure, but that means a stop path for half-initialised DA and HDA objects, and I'd rather not trust that. Validating everything first is simpler and matches the promise that nothing starts. I will loop over CArrayDA.Values checking FullPeriod, and over CArrayHDA.Values checking AdvisePeriod, each only when TopNodeDA or TopNodeHDA has nodes, as the start loops do. These checks go before BegUpdate, so a refusal no longer opens the update sessions either. The message texts and the −1 return stay the same, and the in-loop checks go away. The start loops count up to iDAServerCount and index by i. I should still check that those counts always match the collections I validate.

The earlier steps stay as they are: Mode is still set to 2, threads are still awaited and data still saved before validation. The method comment needs updating, because it now says that servers already started stay started. The comment should say that nothing starts.

The test should set a non-zero DA period and a zero HDA period, then assert that Start() returns −1 and that exactly one dialog shows the archive-period message. It should then pump for a while, save, and assert that a DA leaf such as V1 has no stored rows. That shows DA polling never began, which is the visible symptom of the old order.